The three race-setup methods on GameController — for cup races, one-on-one races and sponsor races — take two integer parameters named a and b. Only the doc comments explain that these are the number of racers and the number of laps. Callers and IDE hints show nothing meaningful, so the two are easy to swap. The parameters should have self-explanatory names, with the comments updated to match, and behaviour left exactly as it is.

InitialiseChampCars, InitialiseOneOnOne and InitialiseSponsorRace each take (int a, int b) and assign a to noOfRacers and b to totalLaps. InitialiseChampCars first rebuilds savedChampCars from savedCarIds when it is empty and copies them into cars. The only hint about the parameters' meaning is the phrase "a racers and b laps" in each summary. Since both are ints in the same order, nothing stops a caller from passing laps first. Clear names are the cheapest guard against that. I'll rename them to racers and laps, which fits the field names without copying them.

A wrapper type or named constructor would be heavier than needed for two plain ints. This is a pure rename: parameter order, types and assignments stay the same. C# callers that pass positional arguments are unaffected. Any caller using named arguments (a:, b:) would break, so I should search the project for those. Unity serialisation doesn't care about parameter names, though a UnityEvent binding to these methods probably still deserves a quick look. The summaries need rewording so they no longer mention a and b, while keeping the note about CarsHolder finding cars again from their ids after a restart. A test only needs to confirm that each method still sets noOfRacers and totalLaps from the first and second arguments respectively.